MTEnum, CoreGuiEnum, SSEnum and VnaEnum are now static classes holding nested enums rather than namespaces, so the VNA view-model factory and other consumers no longer compile. They need to reach those enum members again, unqualified, as before.

This factory imports ZENDARO.Core.MTEnum, ZENDARO.Core.View.CoreGuiEnum, ZENDARO.SysServices.SSEnum and ZENDARO.VnaApp.VnaEnum as namespaces. Its body probably names the nested enum types without qualification. A plain using directive cannot import a class, so those directives fail and every short enum name goes unresolved. I could prefix each reference with its container, but that touches many lines across many files. Switching each directive to using static brings the nested types into scope, so the rest of the file stays the same.

The same change is needed wherever these containers are imported. Terminator, Menus.Enumerations, GuiEnum and View.Enums change the same way. VnaGuiEnum appears to stay a plain namespace import, so I leave it alone. One edge case is two static imports that expose nested types with the same name. That would make a reference ambiguous, so a clean build of every affected project is the real test.